When a GittiGidiyor sales-by-date-range reply contains more than one sale, the parsed model only exposes a single sale, so the others are silently dropped. Every sale in the reply should come through, in the order it appears, so order imports are complete.

Right now `returnSales` has a single `returnSalesSale sale` property, and the class comment even says only one sale per reply is exposed. The XmlSerializer maps the `<sale>` element to that one property. When the reply's `<sales>` holds several `<sale>` elements, only one of them is kept. A reply with `saleCount` 2 therefore yields a single order, and anything built on this model undercounts.

The fix is to make `saleField` and `sale` an array and mark it with `XmlElementAttribute("sale")`. That gives a flat sequence of repeated `<sale>` siblings, not a wrapped array element. Without the attribute, the serializer would expect `<sale><returnSalesSale>…`, which does not match the wire format. I'll update the summary comment too. Callers that read `sales.sale` as one object will need to iterate instead, so that still needs a look. A test should deserialize a `getSalesByDateRangeResponse` with two sales and assert that both sale codes come back in order.